The text buffer class used across the cloud storage client (TextBuffer2) exposes its basic operations under single-letter method names, so calls like `request.K()`, `url.v(...)` or `localPath.ee(...)` don't say what they do. Reading or reviewing request-building code means remembering which letter is "get text", "set", "append", "ends with", "length" or "append formatted". I want these operations to have descriptive names, and every caller across the client updated to use them. Behaviour must stay exactly the same: the same requests, headers, URLs and paths are produced.

In this Dropbox-facing code, TextBuffer2 is the scratch type for almost everything. It builds request paths through `W(..., request)` and then reads them back with `K()`. It assembles the list_folder URL with `S` followed by `v("/get_latest_cursor")`. It also checks whether a download's local path already ends in the export extension with `ee`. Elsewhere the same type uses `W()` for length, `J` to append a number and `M` for a printf-style append. None of these letters carry meaning. Several of them also collide visually with unrelated members of the client itself, such as `base.K()`, `W(options.GetKind())` and `Sink.K()`. That makes it easy to misread which object a call belongs to.

The fix is a straight rename on TextBuffer2. `K` becomes `GetText`, `S` becomes `Set` and `v` becomes `Append`. `ee` becomes `EndsWith`, `W` becomes `Length` and `M` becomes `AppendFormat`. The numeric `J` becomes an `Append` overload, since it is just appending a value. I'm renaming in place rather than adding descriptive wrappers alongside the old letters. Two names for one operation would keep the ambiguity alive, and callers would drift between them. A clean rename lets the compiler find every call site.

The main risk is over-renaming. In this file `base.K()` is called right before `dud.Lq()`. That is the client's own method, not the buffer's, and it has to stay `K()`. The same goes for the `W(...)` calls that populate a request buffer, and for `W(options.GetKind())`, which is a length check on a string through the client. In the other files, `Sink.K()` and `((CharsetHolder)Owner).W(...)` also belong to other types. `icf.q(".")` and `icf.Vy()` probably belong to a different type too, because `icf` is not treated as a TextBuffer2 here. I'll confirm that before deciding whether `q` stays. Receivers like `dwa`, `dwr`, `d`, `h`, `cursor`, `dwj`, `dvv` and Owner's `conflictBehavior`, `eoo` and `eop` are TextBuffer2 fields. Their calls do need updating, and I want to check each receiver's declared type rather than match on the letter.

The `Append` overload needs some care. Passing `StartByte` to `Append` has to resolve to the numeric overload. Passing `options.GetKind()` or a literal has to resolve to the string one. I'll make sure no existing overload of `v` or `J` takes a type that would now be ambiguous, or silently bind to a different overload, once both share one name. `b()`, `ek`, `eM`, `eG` and `I(format, args)` on the buffer aren't part of this pass. They stay as they are for now.

Beyond this file, every caller of these six buffer methods must move in the same change, or the build breaks. That covers the upload commit and range code, the OneDrive-style upload session code, and the listing code, and probably more files that use the buffer. A project-wide search on the type, followed by a compile, is the real check.

For tests, behaviour should be identical, so existing tests should pass unchanged. A few cases are worth pinning down explicitly. A "docx" export whose local path already ends in ".docx" should not get a second extension. A resumable upload with a nonzero StartByte should send an open-ended "Range: bytes=N-" line appended after CRLF-terminated headers, with the original headers restored afterwards. list_folder should switch to "/continue" only when a cursor is present. The delete request should still carry path and parent_rev in its JSON.